On the title screen, player one can still press Start or A and trigger a second start after already taking control, while other pads are correctly blocked. If opening the storage selector fails, no pad should be left stuck; any pad should be able to start again.

Today HandleInput only accepts input when waitingForStart is true and controllingIndex is below 1. The value -1 means no pad holds control, so the test also lets index 0 through. When player one holds control, its A, Start and keyboard A presses are still read, so the start sequence can fire again. The inner controllingIndex < 0 test catches this only for the Enter key, because && binds tighter than ||. The right bound is "below 0", meaning no pad holds control. That keeps the inner Enter test as it is, now redundant but harmless, and I'll fix the comment to match.

Tightening the gate exposes a second path. The catch around the storage selector clears isSelectingStorage and selectorOpen but leaves controllingIndex set. Under the old bound, a failure while player one held control still let that pad through. Under the new one, the title screen would ignore every pad. So the catch must also reset controllingIndex to -1. That probably matches what the cancelled-selector path does, but I still need to check it. Tests should cover two things. With controllingIndex at 0, presses are ignored. After the selector throws, any pad can start again.